The recent-files drop-down list in the combo box lands in the wrong place on multi-monitor setups. When the form sits on a secondary screen, or on a screen whose working area does not start at zero, the list can be shoved off-screen or flipped above the control for no reason. The list should stay within the working area of the screen the control is actually on.

When message 308 arrives, RecentFilesComboBox works out whether the drop-down will overflow. It compares DropDownWidth with Screen.PrimaryScreen.WorkingArea.Width minus the control's screen X. It also compares the total height of the visible items with the primary working area's Height minus the control's screen Y. If the list overflows, it moves the list left by the overflow and, when the items are too tall, opens it above the control with a 2-pixel gap. Then it calls SetWindowPos. The fault is that the code uses the primary screen and treats Width and Height as if they were edge coordinates. Those values are only correct when the working area starts at (0,0) on the primary monitor. On a monitor to the right, x already exceeds the primary width, so every drop-down counts as overflowing and gets shifted.

I'll use Screen.GetWorkingArea(this) and compare against its Right and Bottom, which are real screen coordinates on the monitor that holds the control. That covers a taskbar placed at the top or left, negative coordinates, and secondary screens. I'll also reword the example comment to say "ending at 1920". A test should put the control on a non-primary screen and check that the list only moves when it truly passes Right or Bottom there.